When the plot window opens with a display mode saved from an earlier session, only the matching toolbar button appears checked. The window should also be arranged in that mode, exactly as if the user had clicked the button, so a restored session looks as it was left.

Right now the startup code reads "DisplayMode" from rgkPlotsy. If it holds a value, it only sets Checked = True on tsbSingle, tsbHorz, tsbVert, tsbFour or tsbCustom. Setting Checked does not run the click handler, so whatever tsbArrange_Click does to set up the mode (probably recording the mode, unchecking the other buttons and arranging the panels) never happens. The button state and the real layout then disagree. Rather than copy that setup work into the load code, where the two copies would drift apart, I will call tsbArrange_Click with the matching button as sender and EventArgs.Empty. The restore then goes through the same path as a real click.

An empty value still leaves the buttons alone, and unknown numbers still match no case. CInt on a value that is not a number is handled the same as before. I still need to confirm that tsbArrange_Click is safe to run at this point in loading, because panels or pages may not exist yet, and that it relies only on sender. A test should check that restoring each saved mode gives the same arrangement as clicking its button.